The XML configuration reader falls back to a default whenever a tag is missing, unparsable or out of range. Those defaults are magic literals, each written twice: once in the warning text shown to the user and once in the value actually stored. This covers the OTA and Zep packet sizes, the pipe-file device time, and the per-chip id, radio, time, bit-reversal and byte-trim settings. Nothing keeps the two copies in step. I want each default defined once, where the configuration lives, so the warning and the stored value always agree. Current behaviour must not change.

Today every fallback in the reader except the pipe-file device time follows one pattern. A local such as defOtaPacketSize, defZepPacketSize, defId, defRadioType, defTimeVal, defRevBits, defTrailBytesNoRev, defTrimLeadBytes or defTrimTrailBytes is set to a literal. That local is passed as a string to xmlDataReaderUtils.InvalidTagValueFound for the warning. Then the target field is usually assigned the same literal again instead of the local. For example, the OTA catch block builds defOtaPacketSize as 4096 for the message but assigns ConfigData.maxOtaPacketSize = 4096 separately. The chip id, radio, time, revBits and the three byte fields repeat the same value in the same way. The pipe-file device time uses PipeFileDeviceTime.Sniffer in both the message and the assignment, in the default branch of the switch and in the catch.

The problem is drift. If someone changes a default in one place, the user gets a warning naming one value while the program quietly uses another. The OTA default appears in both the range-check branch and the catch, so it already exists in several spots. The same literals would also be needed by anything else that wants to show or reset defaults. That is why I want them to belong to the configuration class, not to this parser.

I will give ConfigData one named default per setting and have every fallback site read from it. I considered a smaller fix: keep the locals and assign from them, as the catch paths partly allow. That removes duplication inside each block, but it still leaves the OTA value spread across two blocks and the Zep value across two more. It also keeps the knowledge buried in parsing code. Named defaults on ConfigData fix both issues, and the existing locals can simply be initialised from them.

The values must stay identical so behaviour is unchanged. OTA stays 4096 and Zep stays 127. The Zep comment says the default equals the lower bound, and the OTA comment says 254 or 40000 falls back to 4096, so both comments stay correct only if the values are kept. The pipe-file device time stays Sniffer and the radio stays RadioType.Registers16_8. Id stays 0x0000, time stays 32, revBits stays false, and the three byte counts stay 0. Types need care. The id default is stored in an int local and also assigned to chipData.id, which is a UInt16, so its declared type has to convert implicitly to both. The byte and uint defaults must match chipData's field types, or the assignments will not compile without casts. The pipe-file default must be of the PipeFileDeviceTime enum type so that ToString() still prints the same name in the warning.

I also need to check the Zep branches, whose assignment lines I have not rechecked. Any literal 127 still assigned there should read from the new default as well. There may be other places in the project that repeat these literals, such as a reset-to-defaults path or where ConfigData initialises its fields. Those probably deserve a look, but they are not required here. The wider cleanup also renames some handlers and locals in the forms, which is separate from this change.

A test should feed the reader a file with a bad value for each tag: non-numeric, below range and above range for the packet sizes, and an unknown radio or reversal string. It should check two things: the stored value equals the named default, and the string passed to InvalidTagValueFound matches that value's ToString(). A valid file should load exactly as before.